On the vehicle upgrade panels, a locked vehicle still shows the price of its next stat level and the currency icon. The upgrade button is disabled, so the price only misleads. For a locked vehicle, the panel should show the level but no price and no currency icon. A stat at its maximum should still show "MAX".

Today UpdateStat decides the currency icon and the price text from value < max alone. The button's interactable state already also checks !vehicle.IsLocked. So a locked vehicle whose stat is below max gets a visible icon and a real price from GetPrice, next to an upgrade button the player can't press. I'll compute one canUpgrade flag, !vehicle.IsLocked && value < max, and drive the icon, the button and the price text from it. I'd rather keep these three consistent through one condition than patch the price line on its own.

The price text then has three cases. When an upgrade is possible, it shows the price. A locked vehicle below max gets an empty string. A stat at max shows "MAX", whether or not the vehicle is locked. The level text stays as it is. A test should load a locked vehicle and check three things: the level reads "0/3", the price is empty, and the currency icon is inactive.